The wireless settings import and compare code is cluttered with explicit casts that add nothing: casting a file stream to Stream, the document element to XmlNode, the node reader to XmlReader, a lambda to a Func, and strings, booleans and ints to object. They make the loading, property-check and IP comparison logic harder to read and review. I want these redundant casts gone so the code reads plainly. Loading, deserialization, change detection and comparison results must stay exactly as they are today, including whitespace preservation and the assert for unchecked properties.

Today the loader builds an XmlDocument with PreserveWhitespace on and no resolver, loads it from myFileStream cast to Stream, wraps DocumentElement cast to XmlNode in an XmlNodeReader, and hands that reader, cast to XmlReader, to the serializer. The property walk filters out "Modifies" through a lambda cast to Func<PropertyInfo, bool>. The unchecked-type assert formats property.Name cast to object. The flag setter passes (object)true to SetValue. The IP loop passes both ElementAt<int> results to IsSame cast to object. None of these casts changes what the compiler would pick anyway. They are just noise.

The only real risk in dropping them is overload resolution, so I check each one. For XmlDocument.Load, a file stream still binds to the Stream overload. XmlNodeReader's constructor accepts an XmlElement as an XmlNode. XmlSerializer.Deserialize given an XmlNodeReader still picks the XmlReader overload over the Stream and TextReader ones. A one-parameter lambda binds to the Func<T, bool> form of Where, not the indexed form. string.Format with a single string argument still formats it as before, and SetValue boxes true implicitly. The IsSame call needs a closer look. If it only takes object parameters, the ints box exactly as they did. If there is an overload taking int or another value type, removing the casts would silently switch to it. I need to confirm the overload set before I touch that call. The loop's existing quirks stay as they are: it counts only the first list, so a longer second list can still match and a shorter one still throws.

Since nothing should change behaviorally, the tests should pin down current results. Loading a file with significant whitespace in string values should keep it. Comparing two settings objects should set the same IsModified flags. IP lists that differ in one element should compare as different. The sibling files get the same kind of cleanup, such as the parametric division and the serializer call, and those need the same check.